Activities that run only once still test for an instance status of Inactive. The status model now uses Created for an instance that has not run yet. These activities should recognise that state so that they execute once and skip repeat calls. Examples are the one that records an error row and the one that resolves a redirect target.

Right now Execute guards its one-time work with current.Status == ActivityInstanceStatus.Inactive. The error-recording activity inserts the exception row via ctx.WorkflowInstance.Store.GetExecutor(this.DataSource).ExecuteInsert. The redirect activity resolves the target and stores its Id in the instance Value for OnRedirecting. The not-yet-run state is now called Created, so the guard has to compare against ActivityInstanceStatus.Created. I also need to fix the summary that says it "Runs only from Inactive" and the inline comment that says the status "stays Inactive" if the insert throws. The behaviour itself is unchanged: only the first call does the work, the finally block still marks the instance modified, and a status that is not Created skips the body.

Every other activity that checks for Inactive probably needs the same swap, and any place that assigns the initial status needs a look. A test should show that Execute on a fresh Created instance inserts exactly one row, and that a second call inserts nothing. It should also show that a failing insert leaves the status at Created.